In the ward check that decides whether a crafting station is hidden, the loop variable is the single letter `w`, which is hard to read and search for. The same terse naming appears in other helpers. The request is to give these variables descriptive names while keeping behaviour exactly as it is.

The ward loop walks `wards` with a variable named `w`. It skips null entries. It computes the horizontal distance from the station using `X` and `Z`, and skips a ward when that distance is greater than or equal to `Radius`. If the player id is non-zero and is the ward's `Creator` or appears in `Permitted`, the loop returns false at once. Otherwise it marks the station hidden. Nothing here is broken. The one-letter name just makes the `Creator`/`Permitted`/`Radius` accesses harder to scan. I am renaming it to `ward` and leaving the logic, the boundary comparison and the comments unchanged.

The same cleanup applies in the other helpers. In the UI-scale function, `s` becomes `scale`. In the movement and look code, `f`, `s`, `v` and `p` become `forwardAxis`, `rightAxis`, `upAxis` and `finitePitch`. Because this is a pure rename, existing tests should pass untouched. A check still worth pinning down is that a station exactly on the radius stays visible, and that access to any one covering ward shows it.